The chat window's web page lacks several of its own behaviours. Scrolling a chat body to the top does not fetch earlier messages. The tab context menus do not open or close. The command help box cannot be dismissed. The page also misses the script for loading images at the top, for the design and for vote polls. The chat page needs to behave fully, like the log viewer.

When ChatMaster injects its "webchat" script today, it adds only HtmlHelper.GetJavascript, the chat tabs' JS and the split panel JS. The page markup probably calls functions that nothing defines: a scroll listener on the chat bodies, the tab menu toggle and closing the command box. Each of these errors in the browser. I am adding one shared function on BrowserHelper that returns these page-level functions, and I am appending it to the script along with GetTopLoadImageJS, ICHAT_DESIGN.GetJS and GetVotePollJS. The log viewer gets the same top-load, design and poll scripts. The settings form gets the emoji menu's script. Keeping the functions in one string next to the other Get*CSS helpers matches how this class already supplies page code, and it avoids scattering inline script into the HTML.

The scroll listener only hooks panel-body elements whose id starts with "cb_". It passes the key after that prefix to window.external.OnWebTabScroll. It fires only at scrollTop 0, and only when chatscrolldisabled is false, so a load in progress does not re-trigger. These functions rely on chatscrolldisabled, disable_scroll, instantenablescroll, manualscrollwindow and getactivechattabkey coming from the other scripts. I should check that they exist and that OnWebTabScroll is on the scripting object. togglecontextmenu returns quietly when 'au_'+id is missing. A test should check that a chat body scrolled to the top calls OnWebTabScroll once with the right key, and that it does not call it while scrolling is disabled.